When the server refuses to undo a check out, undoing check outs gives no feedback. The failed file is skipped without a word, and callers get back a raw array of per-file responses that they have to inspect themselves. Users should see which files could not have their check outs undone and why. Callers should get a plain answer to whether every undo succeeded.

Right now UndoCheckOut builds one request per file and sends them. It then fills a response array, putting a VaultResponseItem(-1) in any slot that has no request or no response. Any entry with a non-zero Status is skipped with `continue`, so that file's local copy is left alone and nothing is said. The whole VaultResponseItem array goes back to the caller. Callers such as the commit path, which undoes unmodified check outs with LocalCopyType.Leave, ignore the result. So a refusal simply disappears. The response codes are too low-level for most callers anyway.

I'll emit an Error-level ProgressMessage in that skip branch. It will name the file's FullPath and give the reason from VaultConnection.GetSoapExceptionMessage on the status. That way the message is raised once, inside the library, and each caller doesn't have to decode statuses on its own. I'll change the return type to bool, computed with Array.TrueForAll over the responses checking that Status == 0. Missing responses fall back to -1, so they count as failures and get a message too. The Leave, Replace, Delete and Latest handling should still run for the files that succeeded. Every caller that used the array return needs a look and has to be moved to the bool. The summary comment should state both the message and the return. A test should cover a mixed batch: one message per refused file, false returned, and the local-copy handling applied only to the files that succeeded.